The filtered group list cannot report each group's state or maker/checker details. The group data contract has nowhere to carry enabled/deleted flags, pending add/edit/delete proposals, or who added and verified the group and when. Callers need these to show and authorise group changes.

The group data contract currently exposes only its basic group fields, such as the entity details and AllowMobileDeviceAccessYN, through DataMember properties. The service that builds the filtered group list already reads columns like "Is-Group-Enabled", "Is-Group-Deleted" and "Is-Group-Add-Proposal" and assigns them to IsEnabled, IsDeleted and IsAddProposal on the DTO it creates. Nothing on the contract can hold those values, so the mapping has no target. The same service code is also switching from names like GroupID to the p_-prefixed members. I will add the state flags, the proposal flags, and the AddedBy/AddedOn and VerifiedBy/VerifiedOn pairs as simple auto-properties marked DataMember, so they go over the wire together with the existing members.

AddedOn and VerifiedOn are non-nullable DateTime. A group that has not been verified probably comes back with a null VerifiedOn, so I still need to check how the mapping handles DBNull there. These new members have no explicit Name, which means the property name becomes the wire name. A test should round-trip the contract through serialisation and confirm that the filtered list fills every new field, including an unverified row.